The test fixtures use opaque tags such as W4I, W4E, W4F and B8 in operator codes, type codes and descriptive names. These tags say nothing about the page or table under test, and some collide across files: two suites both delete and re-insert acquisition type 'W4C' with different descriptions. I want each suite's seed data named after its own subject, for example the pelvavia suite's operator, location and circulation names. A failing assertion or a leftover row should then point to the test that owns it, and no suite should overwrite another's rows.

Today the pelvavia suite seeds a periodical, document 94100, with one subscription copy in unit 941 and one received issue. Its operator is W4IOP, named 'Operador W4I'. The circulation category 94 is 'Consulta local W4I' and the shelf location 941/4 is 'Estante de periódicos W4I'. SessionOnTheCopy logs in as W4IOP, and the page test asserts that both of those descriptive strings appear in the pelvavia.aspx HTML. Nothing in "W4I" ties the data to pelvavia, so a reader looking at a stray T0017 row or a failed Contains has no idea which suite produced it.

The bigger reason to act is that the same tag style repeats across suites and already collides. The T93 suite and the T63 suite each run DELETE FROM T0006 WHERE TpaCod = 'W4C' and then insert their own 'W4C' row with different descriptions. Whichever runs second wipes the other's acquisition type. If they ever run concurrently, or one asserts on the description, the results depend on order. Renaming by subject turns those into C93 and C63, and the clash goes away. The same idea gives T93OP1, the T93 and T63 type codes, the TMP type with "tm" suffixes in the periodical suite, and PELOP with "pelvavia" strings here.

I could have picked fresh random tags, but that keeps the underlying problem: nothing would stop the next suite from reusing them. Deriving names from the suite's subject, its page name or the numeric range it already owns (93, 63, 94x), makes ownership obvious and makes collisions unlikely. I leave keys that are already subject-specific alone. DocNro 94100, unit 941, CaeCod 94/949 and type 'Q94' stay as they are, because they follow the suite's own numbering.

There are edge cases around column sizes. UsuCod values have to fit the T0017 column, so I keep the new operator codes the same length as the old ones. PELOP replaces W4IOP at five characters, and T93OP1 replaces W4EOP1 at six. Type codes stay three characters, and the acquisition-type codes stay three as well. Descriptive names like 'Operador pelvavia' are longer than before, so I should probably confirm that UsuNom, CaeNom and LocNom are wide enough for them. The accented 'periódicos' text stays exactly as it was, so the encoding behaviour the assertion depends on does not change.

The cleanup statements must rename in lockstep with the inserts. Each DELETE at the top of a seed has to target the new code, or reruns will hit duplicate keys. That covers the T0017 delete for PELOP, and T0001 and T0006 for the other suites. In the other suites the login cookie also embeds the operator code ("1T93OP1"), so it has to change with the inserted user. Any assertion on a description, such as 'Capa restaurada', must also pick up the new suffix.

For verification, the pelvavia page test should still assert the location and circulation names. Those now read 'Estante de periódicos pelvavia' and 'Consulta local pelvavia', which proves the page reads this suite's seed rather than leftovers. Beyond that, the whole test set should pass when run in any order. That is the real check that the shared 'W4C' row no longer gets overwritten between suites.